The CT-e XML generator has several small faults. The access key is always built with emission type 1, even when another emission form is selected on the screen. The IBS/CBS block is written whenever the "calculate IBS/CBS" box is ticked, even if no IBS/CBS rows exist, which can fail. The deferral group is missed when the CST value carries extra text after the code. The presumed-credit code is printed as a decimal number instead of the code itself. And the RENAVAM tag in the road veic block depends on the wrong field. These need fixing so generated CT-e files validate and match what the user entered.

Right now the access key is built with `gerar_chave_acesso`, which receives a hardcoded 1 as the emission-type argument. Every key therefore claims normal emission, even when the user picks a contingency mode in `cbFormaEmissao`. The combo's text starts with the numeric code, so I can take its first character and convert it with `Convert.ToInt32`. That keeps the key consistent with what the form says. An empty or non-numeric combo would throw. I assume the combo always has a selection that starts with a digit, but that still needs checking on the form. I'm not adding a fallback to 1, because that would bring back the silent mismatch.

The IBS/CBS section opens when `ckCalculaIBsCBs.Checked` is true or when `dtIBSCBS` has rows. Its first statement reads `dtIBSCBS.Rows[0]`, so if the box is ticked and the table is empty, it throws. If calculation was requested but nothing was produced, there is nothing to write anyway. So I'll make the row count the only condition. The checkbox still drives the calculation elsewhere. The XML should only show what was actually computed.

The deferral group `gDif` is written only when the `cst` column equals "510" exactly. The column probably holds the code plus a description, which would explain why the group never appears. Comparing only the first three characters fixes that. `Substring(0, 3)` throws on a value shorter than three characters. That's acceptable if every CST here is a full three-digit code, but a blank cst would now fail where before it just skipped the group. That is worth confirming. The same file already does this kind of prefix slicing for `cClassTrib` with `Substring(0, 6)`, so the approach matches the existing style.

In `gCBSCredPres`, `cCredPres` goes through `Convert.ToDouble` and "####0.00" formatting. It is a classification code, not an amount. Formatting it adds decimals, drops leading zeros, and fails if the code isn't numeric. Writing the trimmed string as stored is correct. `pCredPres`, `vCredPres` and `vCredPresCondSus` stay as formatted numbers, since they really are percentages and values.

In the road-transport `veic` block, the `RENAVAM` tag is written from `txtRenavamRodOS`, but its guard checks `txtNumRegEst`. That's a copy-paste slip. An empty RENAVAM could be emitted as an empty element, or a filled one skipped, depending on an unrelated field. The guard should check the same textbox it writes. I'll leave the `placa` line alone.

For tests, I want to pin down several cases:
- The access key carries the selected emission-form digit, for example a contingency choice, where today it always says 1.
- Ticking the IBS/CBS box with an empty `dtIBSCBS` produces no IBSCBS element and no exception.
- A cst value whose text begins with 510 produces `gDif`.
- A `cCredPres` code with leading zeros comes out verbatim.
- `RENAVAM` appears exactly when the RENAVAM box is filled, regardless of `txtNumRegEst`.